After logging in, the server's message 3 tells the client which kind of account is signed in. The menu screen has no way yet to turn that into its root menu: the top-level entries, the index of each section and the submenus under them. The menu should be built from that reply. A signed-in account gets an account entry, and any other type gets a registration entry instead. The menu screen's cleanup of the login fields should also close their on-screen keyboards the same way the text fields close them.

Right now the MENU_* indices, menuString and subMenuString are set only in scattered places, such as the existing branch that fills subMenuString[MENU_CHUCNANG] with the forum and option entries. Nothing sets them all up when the login reply (S→C 3) arrives. I want one static builder on MenuScr that takes the reply's type and lays everything out in a single pass. The handler for message 3 then has one thing to call.

The layout is fixed apart from slot 5. Start, shop, events, information and functions go to indices 0 to 4. For type 0, slot 5 is the account entry and MENU_DANGKI is set to -1. For any other type, slot 5 is registration and MENU_TAIKHOAN is set to -1. MENU_QUANGCAO is always -1. Slot 2 (events) I leave alone, because the ranking names from S→C -14 fill it. The shop submenu is rebuilt only when it is missing or does not have exactly four entries. That way a four-entry shop list that is already in place survives a re-login. On IP_JB and IP_APPSTORE the functions submenu gets only the advertise entry, and on other clients it also gets options. Slots 6 and 8 hold the second levels for play (area, the team sizes, boss battle) and for functions (graphics, sound). Writing index 8 assumes subMenuString is at least nine long, and I still need to check where it is allocated.

In the same class, the cleanup that runs when the screen is set up ends the login username and password keyboards. I want it to set editText.active to false instead, which is how TField.setFocus closes its keyboard. I could call setFocus(false) on tU and tP instead, but that also drops focus and nulls editText. I only want the keyboard gone here, so I'll just set the flag.

A test should pin down the following. Type 0 gives MENU_TAIKHOAN 5, MENU_DANGKI -1 and a last entry of account. A non-zero type gives the reverse. menuString has six entries. subMenuString[2] is left as it was. An existing four-entry shop submenu is kept, and any other length is replaced by the two-entry one. The functions submenu has one entry on the two iOS client types and two entries elsewhere.